The main form's module discovery has no automated tests beyond the start-up state, and it does not work on Linux. There, the discovery broadcast is refused, so no module ever answers. I want discovery to send its query on Linux as it does on Windows. I also want tests that drive the real form against fake modules on the loopback. They should pin down the behaviour users rely on: each module appears once and is sorted by IP, junk replies are ignored, and the details panel stays on the selected module as the list changes and newer packets arrive.

Today `frmMain` creates a `UdpClient` and binds it to any address with an OS-chosen port. The same socket sends the discovery query and receives the answers. Replies come in on a receive thread and reach the UI through `Invoke`. On Linux, sending to a subnet broadcast address without SO_BROADCAST set fails, so the query never leaves. That is the root cause of the Linux failure. The fix is to set `EnableBroadcast = true` on the client before use, with a short comment explaining why. It is a one-line change and does not alter behaviour on Windows.

For the tests I want the real form and its real socket, not a mock. The form owns its `UdpClient` privately, and the behaviour worth pinning is the round trip: the query goes out, answers come back, and the list updates. So the test plays the modules itself. It binds UDP 9031, shows the form, and drains every pending datagram. It asserts that each datagram is exactly "HBDISCOVERY" and records the sender endpoint. Because devices must reply to the port the query left from, answering those endpoints is the faithful thing to do. Earlier tests' forms may also show up as senders. Answering them too is harmless and keeps the helper simple. An empty sender list should fail loudly, since that is exactly the Linux symptom. Only one socket can hold 9031, so the helper disposes it at the end of each test. Tests in one class run one after another, so they should not collide.

Because replies reach the UI through `Invoke`, the test thread has to pump messages or the receive thread stalls. A small `Until` helper loops on `Application.DoEvents` with a short sleep. It stops when a condition holds or after 10 seconds. Then the real assertion runs afterwards, so a timeout shows up as an ordinary mismatch instead of a hang.

The first test sends a mix of packets. Two carry the same IP, 127.0.0.3, with different names. One IPv4 address should sort first. There is a non-JSON string, an IPv6 address "::1", and a hostname "kitchen" in the IP field. The expected list is "Kitchen (127.0.0.2)" then "Attic (127.0.0.3)". That pins three things: de-duplication by IP where the later packet wins, ordering by address, and silently dropping anything that is not JSON or not a dotted IPv4 address.

The second test covers selection. After two modules are listed, selecting index 1 should fill the labels with Hall's name, IP, firmware "2.1" and "-60 dB". Then a module that sorts ahead ("Attic", 127.0.0.1) arrives, together with a newer Hall packet at "-45". The labels must follow Hall to its new position and show "-45 dB", and `SelectedItem` must still read "Hall (127.0.0.3)". This catches an implementation that tracks selection by index, not by module.

The packet builder produces the JSON fields the form reads: IP_ADDRESS, RSSI, NODE_NAME, FW_VERSION and CONFIGURED. RSSI is a parameter so the update case can vary it. Sending with `packet.Length` as the byte count is correct because the payload is ASCII. I also need the extra usings for sockets, threading, diagnostics and text.